The event-type names on database points (Off, Forced, DataChange) are unclear: "Forced" suggests an override rather than "raise an event on every write", and "Off" is vague. Rename them so each mode plainly says when a write raises an event, with unchanged behaviour.

Today a DatabaseElement starts with eventStatus set to EventType.Off. The write path rejects writes unless accessType is ReadWrite. A Forced point always sets _eventRequired, and a DataChange point sets it only when the new data differs from _data. The logic is fine; the trouble is the vocabulary. "Forced" reads like a forced value in a control system, and "DataChange" and "Off" don't line up as a set. I'm renaming the members to None, AnyWrite and OnChange so each name says what triggers an event. I'm doing a rename only rather than adding a new flag, because the three-way choice already fits the need.

In this file I update the constructor default, the two comparisons in the write path and the doc comment. The EventType enum itself and every other reference probably live elsewhere and all need the same rename, including any config parsing or UI that shows these names as strings. A test should confirm that writing the same value twice on an AnyWrite point raises an event both times, while on an OnChange point it raises an event only the first time.